On the main page's glance view, tiles that show a "last occurred" panel don't get that panel. The tile template looks it up among the application-wide resources, but it is only registered on the page, so it isn't found. The crying glance item also has a problem: its template is built once when the page is constructed, instead of being a template that creates fresh content for each item. Both tiles should render their panels and content correctly, as the reminder panel and the other glance items already do.

In the page constructor, `GlanceItemLastOccurredPanelTemplate` is added only to the page's `Resources`. The reminder panel template is different: it is also copied into `Application.Current.Resources`, guarded by `ContainsKey`, because the comment notes that the tile template (GlancePanel.2) resolves the reminder panel template from application resources. So the last-occurred lookup from inside the tile probably comes up empty and the panel never appears. The fix copies what is already done for the reminder. I'll keep the constructed `ControlTemplate` in a local, add it to the page resources as before, and add the same instance to the application resources only when the key is missing. That guard matters because the page can be constructed more than once, and a second `Add` with an existing key would throw. I won't move the template out of the page resources, in case something on the page still resolves it locally.

`CryingTemplate` is currently set to `(DataTemplate)LoadDataTemplate()`. That calls the loader once, up front, and casts whatever it returns. The sibling entries wrap loaders as factories, for example `new DataTemplate(LoadBreastFeedingGlanceTemplate)`. Here the loader output is treated as the template itself, so the cast likely fails or no per-item content is produced. Wrapping the method group as `new DataTemplate(LoadDataTemplate)` makes it behave like the others. I still need to check which overload binds there, since `LoadDataTemplate(this)` also exists for pumping.

A test should construct the page twice and confirm no duplicate-key exception. It should also confirm the application resources contain the last-occurred template, and that a crying glance item produces a fresh view per item.